Every place in the forms that asks the shared query helper `function.inicia` for rows has to cast the result to `DataTable` by hand before it can read `Rows`. The casts are repeated in article lookups, supplier name lookups and the code lists behind the combo boxes. They add noise, and they hide from the compiler what the helper really hands back. I'd like the helper's result to be usable as a table directly, with no casts at the call sites. What each screen shows and how it behaves must stay exactly the same.

Right now this form calls `function.inicia` in five spots. `llena_datos` fetches the article by `codigo` or `codigocaja`, then fetches the supplier name by `clave`. Two places refill `m_tabla_articulos` with code, description and box code, ordered by description, to build the `codigos` and `codigocaja` arrays. Another place fetches the supplier name from `Globales.mp_proveedor`. Each call wraps the result in `(System.Data.DataTable)`. That cast only makes sense if the helper is declared to return something looser than a table. So the compiler cannot tell that these callers depend on a table, and a wrong result would only show up at run time as a cast failure.

The fix belongs at the source. `inicia` should be declared to return `DataTable`. After that, every cast becomes redundant and can go. I still need to look at the helper itself to confirm it builds and returns a `DataTable` on every path before I change its declared type. The other way out would be a typed wrapper next to the existing helper. I'd rather not do that: it leaves two entry points, and callers would keep using the old one. Leaving the casts in place would compile, but it keeps the noise and the hidden assumption.

This has to be done across the project, not just in this form. The other screens follow the same pattern: the weighed-article lookup filtered on `unidad LIKE 'K%'`, the purchases screen that reads `almacen` by folio plus the `turno` and `proveedores` loads, and the inventory lookup and sales history. They all drop their casts in the same pass. While I'm in the tax code, I'll also replace `Convert.ToDouble("100")` with the literal `100.0` in the IEPS and IVA factor lines. The value is the same, and it avoids parsing a string at run time. Everything around these calls stays as it is: the SQL text, the `Rows.Count > 0` checks, the "0" defaults for empty costo and existencia, and the `####0.000` cost format.

The change is mostly a compile-time one, so the build is the first check. Nothing outside the helper should still need a cast. A test should then confirm that behaviour is the same. Looking up an existing code, or its box code, should fill the description, cost and stock fields and the supplier name as before. An unknown code should leave the fields untouched. The combo code arrays should still have one more slot than there are rows, with slot 0 still set to "0".